Settings code across the app passes bare integers where named values already exist. Examples are the input-type number given to the pinch setting for the default "Windows Store apps" entry, the pan input types, the key default, and the pan-type switch cases. A reader can't tell what `5` or `1` means without opening MoveSetting. Replace these magic numbers with the named values so the intent reads directly. Behaviour must not change. Also tidy small slips such as the misspelled `traymassage` parameter.

In this window class, when bWin8 is set and bModern is not, the loader creates an "Windows Store apps::standard" list item and calls aplPinchSetting.setValue(5, 0). It does this twice: once on the normal path when the file held none, and once in the exception handler. The 5 is an input-type index, and nothing at the call site says which type it is. I'm replacing it with (int)MoveSetting.InputType.TOUCH. The cast keeps the int signature of setValue, so I don't need to touch MoveSetting's API. Before doing that, I need to confirm that TOUCH really has the value 5. If it doesn't, the default pinch behaviour for Store apps would silently change.

The same cleanup is going into related files. Pan settings use POINTER, WHEEL and NONE in setInitialData. PanSetting's switch uses PanType cases. The key default uses vk.VK_Default. I should check that each of those enum members keeps the old numeric value. I also want to check that the switches on SelectedIndex still compile against PanType cases. That part probably needs a look rather than an assumption.

Two small fixes go in too. The messageUpdateDelegate parameter name `traymassage` becomes `traymessage`. A delegate parameter name doesn't affect callers that pass arguments by position. In the disconnect path, I'm dropping the needless local `Dispatcher d` and calling Dispatcher.BeginInvoke directly, which posts the same labelupdate call at Normal priority. A test should pin down that a fresh Win8, non-modern load with no saved entry still gives the Store apps item pinch type 5 and key 0, with its delete button disabled.